When a material is added to a center service entry, entries that share its service in the same office can end up holding that material twice. This happens if one of those entries already holds it. Each entry should hold a given material insurance amount at most once. Adding the material to one entry should leave a sibling that already has it with its single existing row. It should not get a second one. Duplicate rows make the material list for a service wrong and can double what is counted or charged.

I think AddCenterServiceMaterialAsync does more than write a row for the requested CenterServiceDetailId. It probably also copies the material to the other CenterServiceDetail entries that share the same ServiceDetailId and office, and possibly the same insurance. I need to read that loop to confirm. The symptom suggests it inserts a CenterServiceMaterial for every matching entry without checking which ones already reference the same MaterialInsuranceAmountId. So a sibling that already holds the material gets a second row.

The narrow fix is to leave the propagation in place and filter it. Before inserting for a sibling, I check whether that sibling already has a row for this MaterialInsuranceAmountId, and skip it if so. I prefer this to rejecting the whole request. The entry being targeted does not hold the material yet, so adding it there is legitimate. I also prefer it to dropping the propagation, which other behaviour may rely on. I should decide whether the target entry itself needs the same guard. Whatever the existing rule is for re-adding to the same entry should stay as it is. The sibling's existing row should be left alone rather than having its count overwritten with the new request's count. The existence check should be one query over all siblings, not one query per entry.

The test builds one office, one insurer, one material insurance amount and one service, with two CenterServiceDetail entries for that service and insurer. The sibling already holds the material with count 1. The test adds the material to the other entry with count 2 under a scope for that office. It then reads every CenterServiceMaterial row for the amount and asserts that the ordered entry ids are exactly the new entry and the sibling, once each. That pins down both that the target gets its row and that the sibling is not duplicated.